When the source PDF path or the output folder ends in a backslash, such as a drive root like C:\, the argument string passed to the external tool breaks. The backslash escapes the closing quote, so the tool gets a mangled path. Arguments should reach the tool intact, matching how CompressProcess already handles paths.

Right now I build psArg by wrapping SourcePath in quotes with a trailing space, and I add "-o" with a quoted OutputFolder when an output folder is set. I then assign that string to psInfo.Arguments unchanged. Under the usual Windows command-line parsing rules, a backslash right before a double quote escapes the quote. A folder like C:\ therefore turns \" into a literal quote, and the path runs on into the next argument. The comment above the quoting also describes paths passed as-is, which is wrong for this case.

I'll double every backslash in the finished argument string, the way CompressProcess reportedly does, so both arguments are treated alike. The easier option of escaping only a trailing backslash before each quote would behave differently from CompressProcess. It is worth checking that the tool turns doubled backslashes in the middle of a path back into single ones. I'll update the comment to match. A test should cover a source path with spaces and an output folder of C:\, and confirm the tool receives both paths as written.